Tests that set up feature linking on the Link tab repeat the same five UI steps each time: ticking the link checkbox, then picking the target layer and field and the source layer and field. This is verbose and easy to get wrong. Each test should be able to express the whole link setup in a single readable step.

Right now ErrorPathTests and JobTests each set chkLinkFeatures to checked through Find(Of CheckBox), then call Pick four times, for cmbTLayer, cmbTField, cmbSLayer and cmbSField. The only things that vary are the four strings. In one test the source field is FLAG and in the other it is CRATER_ID. The Helpers module already wraps similar UI pokes, such as Pick, Items and the dropdown-closed raise. So I'll add a sub there that takes the window plus target, targetField, source and sourceField, and does the same steps in the same order.

The order matters. Field combos are probably filled only after their layer is chosen, so each layer has to be picked before its field, the same sequence the tests use today. I'm keeping all four values as required parameters and not defaulting any of them, because the two callers pass different source fields.

Both call sites get replaced with the helper. Other tests that spell out these steps still need a look. No new test is needed. The existing linked tests should pass unchanged, and that shows the helper behaves the same as the inline code.